The submission history window shows a payroll dropdown at the top that is filled when the form loads. It plays no useful part in browsing past submissions and only clutters the dialog. It should be removed so the window shows just the submissions list and its buttons.

SubHist currently declares a cbPayroll ComboBox docked at the top as a drop-down list. The constructor adds it to Controls alongside lvSubs and the Btns panel. On Load, if the PopulatePRCB delegate is set, it is called to fill the combo, and then RefreshList runs. The dropdown is unnecessary in this dialog, so the plan is to delete the field and drop it from Controls.AddRange. I also want to remove the PopulatePRCB call from SubHist_Load so the load handler only refreshes the list. The alternative of hiding the combo would leave dead state behind.

Before deleting the field I need to check whether RefreshList or any cbPayroll event handler elsewhere in the class still reads it. Those would stop compiling and need to be removed or rewritten. The PopulatePRCB delegate may now be unused in this form, and callers that assign it should be looked at too. A test should confirm that the form opens, the ListView fills the client area above the buttons, and the list still loads.